When an analysis period's end date is not in the environment's date list for the chosen frequency (for example, a Saturday with daily dates), the period gets a bogus end step. Data for it is then sized wrongly. The period should instead end on the last listed date before the requested end. Then a security's data has one step per trade date in the period.

Today, when the period is set, the end step is the index of p_endDate in _dictListEnvironmentDates for the frequency if the date is there. If it is missing, the end step becomes the sentinel 9999. The old comment says this makes the page step count run to something like 9994. So a period ending on a Saturday ends up claiming thousands of steps, and anything sized from startStep and endStep, such as a security's listExistInStep, comes out wrong. The start step already handles a missing date sensibly: it takes the first listed date after the requested start. The end should mirror that and take the last listed date before the requested end, using FindLastIndex with x < p_endDate. That keeps the period inside the requested range rather than stretching past it.

There is an edge case to think about. If no listed date comes before the end, FindLastIndex returns -1. The start side has the same issue with FindIndex when nothing comes after the start. Anything that still checks for 9999 probably needs a look. A test should set a daily period from Thursday 11 January 2024 to Saturday 20 January 2024. It should then check that the security's listExistInStep has 7 entries, one per trade date from the 11th through Friday the 19th.